Flag checks in the desert optional math puzzle (and other scripts across the project) cast raw integers like 8079 to FlagCodex.FlagID. That hides which story flag is meant and breaks silently if the enum is renumbered. Each check should refer to its flag by name.

This puzzle uses one flag in three places. It checks it on load: when the flag is set, the digits show the answer and no plates are made. It adds it after the fanfare and xGate.Open(). And the plate-press handler for instruction 0 checks it and returns early, so Open cannot fire twice. All three write (FlagCodex.FlagID)8079. The enum already has a named member for it, _SideQuest_Desert_OptionalMath01, and the same cleanup is happening in other scripts, so I am using that name.

I am not adding a local constant in this class. That would still copy the number and would not line up with how the other files are being done. Behaviour must stay the same as long as the named member's value equals 8079. I should confirm that in the enum, because a mismatch would reset solved saves. A test should load a save that has the flag set and check that the digits show the answer, no plates exist, and presses do nothing.